The FormMain partial files have been renamed from numbered names like FormMain.7.cs to descriptive names. The ranking tests still point readers to FormMain.7.cs in their comments. Those references should name the file that now holds the rank-to-socket actions, so that readers can find the code under test.

This test file covers the rankings: player, guild, bangzhan, mizhen and the top lists. Two of its comments send the reader to FormMain.7.cs. One is the class summary. The other is the note above TopListPagesFollowTheModeBoxes, which says the mode boxes pick the pages and a server message stops the fetch. The partial files now carry descriptive names. The rank lists and the mode-box paging live in FormMain.Actions.RankToSocket.cs, so both comments should name that file. Other test helpers and the string table are being updated the same way. Examples are the GameBase comment and the section markers like FormMain.Buttons.BangHuiToDebugCookies.cs.

Only comments change here. The test logic, the assertions and the Fact attributes stay exactly as they are, so nothing new needs to be pinned down. The existing tests should still pass unchanged. I should probably also search the rest of the test project for any leftover numbered FormMain references that still need updating.